The car physics misbehave on slopes and during body settling. When the rate falls, the pivot shift length for a change of rate comes out negative, so the caller applies the sign twice. Soft node equalization reads its rate as a fraction, but callers pass a softness, where 1 should snap the node into place and r should cover 1/r of the way. The slope slide takes a separate side axis that need not be square to the front. On banked ground the car should slide down the bank. On a straight run the body should stay intact and upright.

Today CalcRigidOnlineCenterGravityLength multiplies rate_delta straight into the midpoint distance, so a falling rate gives a negative length. Callers already pick the direction from which way the rate moved, so the sign ends up applied twice. I take the absolute value of rate_delta so the result is always a length. I keep the sign handling in the caller and do not strip it there, because the sign belongs to the caller. The tests should check that 0.1 and −0.1 return the same value, 0.1 times the square root of 68 for the test nodes.

CalcNodeEqualizationSoft scales the remaining distance by rate. Callers treat that value as a softness: 1 should place the node at once, and 2 should cover half the way. I could ask every caller to pass the reciprocal instead. Dividing by rate keeps the callers' meaning intact, so I divide. The catch is that rate must never be zero now. The callers' values need a look to make sure none can be zero or near it. The test changes from 0.5 to 2 and should still land the node at y 8 when moving from 10 toward 6.

CalcSlopeSlideVector now takes a side vector that callers supply. Nothing makes that vector square to the front, so side_dot can pick up part of the front slope, and on a bank the side pull can come out wrong. I take the body's up axis and build the side as Cross(up, front). That makes it perpendicular to both by construction. If up and front ever line up, the cross product collapses to zero, and that case is worth a look. The call sites have to pass the up axis instead of the side axis. The tests should cover flat ground, where both dots are 0, and a hill straight ahead, where the side dot stays 0. A game-level check should show a car on a banked plate sliding down it, a straight run whose body nodes stay free of NaN with the front along −x and up along y, and an updated resting height where the old one depended on the old maths.